Batched writes through SaveChanges and SaveChangesAsync do not behave as expected. The guard on ExecuteStore.IsExecuted appears to be the wrong way round. The generated procedure also gets the wrong name: SaveChanges names it after a framework frame rather than the real caller, and SaveChangesAsync passes an empty name. Each procedure should carry its caller's type and method name so stored procedures can be told apart and found.

Both methods only build and run the StoreProcedure when ExecuteStore.IsExecuted is false. The flag probably means the opposite of what that guard assumes, so queued writes are likely sent or skipped in the wrong case. I will make both methods act only when IsExecuted is true. The comment describing the old behaviour goes.

Naming is the other problem. SaveChanges is an async method, so the method it gets at stack frame 1 is probably async plumbing rather than the user's code. The DeclaringType_Name it builds is then meaningless. Going three frames up probably reaches the real caller, but this depends on how the async state machine is laid out, and I should confirm it under a test. SaveChangesAsync uses an empty name today. I will give it the same caller-based naming rather than a fixed label, so both paths produce the same kind of name.

A test should save through a context from a known test method. It should then query sys.objects for the resulting TypeName_MethodName and check that the procedure exists.